The fake network service's string-fetching paths (the fake one and the cached one) load the text file named after the URL and write its contents to the debug log, and nothing else. Callers cannot get the string back, so any code relying on it stalls. The service needs to tell callers when a string fetch finishes, including which URL it was and what text came back. Also, starting a second file download before the first one ends can make the first coroutine read the newer downloader and save under the wrong file name. Each download should keep its own URL and file name.

Today both GetString paths subscribe `_fileManager_OnLoadFileCompleted` to `ManagerHelper.File.OnLoadFileCompleted` and call `LoadAsync` on a path built from the last URL segment plus ".txt". The handler reads the stream to the end, logs the JSON, closes the reader, and stops there. The URL never reaches the handler, so even if I raised a result I could not say which request it belongs to. My plan is a public `OnGetStringCompleted` event of the `GetStringCompleted` delegate type, raised from the handler with a `GetStringArgs` that carries `Url` and `Value`. I also need to check that the delegate and args types exist with those member names. I'll keep the URL in a `_url` field set in both entry points and null-check the event before raising it.

A single `_url` field has the same overlap risk as the download fields. Two GetString calls made before either load finishes would both report the later URL. The handler is also added again on every call and never removed in the lines I'm changing. That probably means repeated fires per load, so I need to look at how the handler is wired elsewhere.

For downloads, `DownloadFile` currently reads `_downloader` and `_fileName` after yielding. A second `DownloadFile` call replaces those fields, so the first coroutine would check the wrong error and save the wrong bytes under the wrong name. Passing the `WWW` and file name in as coroutine parameters ties each run to its own request. The fields remain assigned as before. A test should confirm that a subscriber gets the requested URL and the file's text from both the fake and cached paths. It should also confirm that two overlapping downloads each save to their own file name.